The tray menu does not follow the main application's running state. It listens to, and checks, a different app-state source from the one the menu data model and the process-exit tracking actually update. Its player controls can therefore stay enabled after Tormera closes, crashes, or is starting up or shutting down. The "Minimize to tray" toggle also needs to send the correct value when it is unchecked, so that Tormera goes back to minimizing to the taskbar. The menu should grey out and re-enable itself in step with the real application state.

Right now the menu subscribes to TormeraAppState.Instance.TormeraRunningStateChanged. In TormeraAppState_TormeraRunningStateChanged it greys out the player controls when that state is AppState_Closed, AppState_InStartup or AppState_InShutdown. The menu data model, however, hooks AudialsAppState.Instance.AudialsRunningStateChanged. AudialsAppState is the class that seeds its initial state from whether Tormera is running and attaches an exit handler to the process. Its states are AppState_NotRunning, AppState_InStartup, AppState_InShutdown and AppState_Ready. The menu is therefore watching a source that the rest of the tray no longer drives, which defeats the crash-safety the comment describes. I will point the subscription and the three comparisons at AudialsAppState, using AppState_NotRunning where AppState_Closed stood. The handler keeps its current name, since renaming it buys nothing here. I still need to check whether TormeraAppState is used anywhere else before anyone removes it.

In the same file, the minimize-behaviour click sends MinimizeBehavior_MinimizeNormal when the item is unchecked. The value I want there is MinimizeBehavior_MinimizeInTaskBar, the counterpart of MinimizeInTray. I should confirm the enum's members before relying on that. On the state class side, its initial value and its process lookup should go through PrineVikUtils.IsTormeraRunning and GetTormeraProcess rather than the Audials-named helpers.

One edge case is that the exit handler fires off the UI thread. The handler probably needs to marshal to the UI thread, or already does, and that is worth a look. A test should drive AudialsAppState through NotRunning, InStartup and Ready. It should assert that the Start/Show item, Close, Minimize and "Minimize to tray" enable and disable accordingly. It should also restore NotRunning afterwards so other tests are not affected.